The V4+ XML readers set the header RecordId in several inconsistent ways: through RecordType casts, nested Type.RecordType constants, or a class-level property. TrendEvent's reader should take its record id from the single shared RecordId source so it matches the other mappers and stays correct.

In TrendEvent's FromXmlV4Plus, the header's RecordId is set by casting RecordType.TrendEvent to ushort. Version 4 XML does not carry a record id, and the value has to be right because IsEventNameLegal depends on it. The other mappers are moving to one source of record ids: PrinterTrace, AnnotationEvent, CaseSummary, Snapshot, LogFull, NoBreath and DefibFireEvent all switch to RecordId members. So TrendEvent should read RecordId.TrendEvent too, keeping the ushort cast the way PrinterTrace and AnnotationEvent do. I'm only changing the source of the identifier. I'm not rewriting the mapper.

Everything around that line stays as it is. The header is still parsed first. RecordVersion still defaults to 7 when TdrRecVer is missing, and Byte.Parse still throws on values above 255. I still need to check that RecordId.TrendEvent has the same numeric value as the old RecordType.TrendEvent. If it doesn't, already-stored records would be identified differently. A test should read a V4 TrendEvent XML element with no record id and assert two things: the header gets the expected RecordId, and IsEventNameLegal accepts a valid event name.